The Android helper that writes a downloaded file to external storage and opens it in a viewer uses meaningless local names like `brs` and `lll`. These should become descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the helper combines the external storage root with `filename + extension` into a string called `brs`. It writes the bytes there, wraps the path in a Java.IO.File called `lll`, marks it readable, and turns it into a Uri for an ActionView intent. The names `brs` and `lll` say nothing about what they hold, and the purpose of these lines only becomes clear by tracing them. I'm renaming them to `externalPath` and `externalFile` to match what they actually are. I'm keeping `pdfPath` as is, even though it can hold other MIME types.

This is a rename only. The call to CombineWithinFolder, the write, SetReadable, Uri.FromFile and the intent flags stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. The other service file gets the same kind of tidy-up, with clearer JSON variable names and a named SDK version check. No new test is needed. Opening a saved file should still produce the same path and launch the same viewer.